Several portfolio command classes are hard to read. Some local names say nothing or mislead, such as `sym_pos` for a value that is really a strategy id. Some boolean checks are wrapped in redundant `? true : false` ternaries. The code should read clearly without any change in behaviour.

This command's Execute takes `host.Environment.CurrentSymbolList[0]`, names it `sym_pos`, and passes it to `InsertTredableSymbolDlg`. Elsewhere in the command code, a value read from `CurrentSymbolList` is used as an id into `host.Strategies`, and a paste comment speaks of a "selected strategy list". So the entry here is probably a strategy id, not a symbol position, and `sym_pos` misleads the reader. I'll rename it `strategy_id`. In UpdateState, `m_enabled` is set from `Count == 1` wrapped in `? true : false`, and the comparison alone says the same thing.

This is purely cosmetic, so the same clean-up goes across the sibling commands. That means dropping the ternaries, turning `< 1 ? false : true` into `>= 1`, and renaming `l`, `del` and `strategy_seze`. It also means removing a `using` that looks redundant, though I'll confirm it really is unused before dropping it. I have to keep the original logic exactly, including the order in which side-effecting helpers are called. Existing enable-state tests should pass unchanged, with exactly one selected entry enabling this command and zero or several disabling it.